When I pick "add configuration from file" with a configuration node selected rather than its object, the duplicate-name check and the add look at the wrong part of the tree. Selecting a configuration should behave exactly like selecting its parent object, so duplicates get caught and files land under the right object.

Right now the handler takes treeViewObject.SelectedNode.Index and uses it as an index into treeViewObject.Nodes, the root collection. The existing comment even admits this only works when an object node is selected. When a configuration is selected, its Index is its position among its siblings, so the loop compares the file title against some other object's configurations, or possibly an out-of-range root. The duplicate message can then be missed, and the file can end up under the wrong object.

The smallest fix is to resolve the index for each file. If SelectedNode.Level is 0, I use its Index, and otherwise I use Parent.Index. That assumes configurations sit exactly one level below objects, which I should confirm. I'll rewrite the comment to match. The test needs to select obj.Nodes[1] and still get "Уже имеется файл конфигурации с названием, A".